When an element monitored for both height and width is resized in both dimensions at once, the size-change notification fires twice: once for height and once for width. It should fire once and report both dimensions, so listeners do not redo layout work twice.

Right now Element_SizeChanged checks the Height flag of Type against e.HeightChanged, then the Width flag against e.WidthChanged, and calls NotifySizeChanged separately for each match. A single SizeChanged event that alters both dimensions on an element monitored for both therefore produces two notifications, each carrying only one flag. Since SizeMonitorType is already combined with bitwise flags in Type, I'll gather the matching dimensions into one value starting from SizeMonitorType.None and make a single NotifySizeChanged call with the combined flags, skipping the call when nothing relevant changed.

The option of keeping two calls and deduplicating downstream seems worse, because it needs extra state for something that can be settled at the event source. What I still need to check is whether NotifySizeChanged and its subscribers handle a combined Height|Width value. Any that compare with equality against Height or Width alone would miss it and need to switch to flag tests. Tests should cover three cases: a change in both dimensions gives exactly one notification with both flags, a change in a single dimension still reports just that flag, and a change in an unmonitored dimension gives no notification.